Every shop test that serves its first guest ends with the same three steps. It checks that GameManager.guestCount is 1, takes the coin at the expected price, and checks that EngineHost recorded no exceptions. These copies are spread across the Shop6, Shop5, Shop4, Level and Guide tests. The ending should be stated once and read the same in every test, so a later change to it lands in one place.

Right now each first-serve test in Shop6Tests ends with its own copy of the same steps: assert that GameManager.guestCount equals 1, call LevelScene.takeCoin(coin, price), then assert that EngineHost.exceptions is empty. Shop5Tests, Shop4Tests, LevelTests and the guide tests repeat it with only the price changing. The comment next to each price, such as "the pineapple's price at upgrade level 0", carries the real meaning, and the boilerplate buries it.

I'm putting the steps into a LevelScene helper, firstGuestPaid(coin, price), in the same order. The guest count is checked before the coin is taken, and the exception check runs after it. The helper's name says what the steps mean. That is better than a generic takeCoin variant with flags, because these tests only ever handle the first guest. In Shop6 I call it in both the pineapple test and the bowl test and keep the price comments. The field checks on the kitchen's sale counters stay as they are. The helper must assert exactly what the inline code did, so each test still fails on a wrong guest count, a wrong price, or any recorded exception.